When an RSA-PSS certificate is parsed and then encoded again, the output does not match the original bytes. The outer signatureAlgorithm is always rebuilt from the hash algorithm as a PKCS#1 v1.5 RSA OID with a NULL parameter, so the PSS identifier and its parameters are lost. The outer algorithm then also disagrees with the algorithm inside the TBS part. A parsed certificate should round-trip through getEncoded byte for byte, so that its signature still verifies and it can be stored or passed on unchanged.

Today buildCert adds the TBS sequence and then always builds a new AlgorithmIdentifier sequence. It holds hashAlgorithm.getOidWithRsa() followed by an ASNNull and records the OID in signatureAlgOid. The doc comment claims the outer and TBS algorithms always agree because both come from that call. That holds for certificates this class builds itself. For a parsed PSS certificate it probably does not, and the field pssAlgorithmInTbs holds the parsed PSS algorithm structure. An rsaPSS identifier carries a parameters sequence rather than NULL, and the getOidWithRsa pair cannot express that.

The direct fix is to reuse the same pssAlgorithmInTbs object as the outer signatureAlgorithm when it is non-null. That way both positions carry the identical PSS encoding, and the "always agree" statement holds again. I prefer this to teaching the hash algorithm to produce a PSS identifier. The parameters, such as the mask function, salt length and trailer field, are not derivable from the hash alone. Copying the parsed structure is the only way to keep the bytes exact. When pssAlgorithmInTbs is null, the existing v1.5 path stays as it is. In the PSS branch signatureAlgOid is not assigned, and I still need to look at whether anything reads it afterwards. I also need to check that getTbsCert does not overwrite signatureInTbsAlg in the PSS case, and I should update its comment to say that.

The test side is simple. The existing parsing test already checks the to-be-signed hash over bytes 4 to 473 of the DER. Adding an assertion that certificate.getEncoded() equals the original der pins the full round-trip, including the outer algorithm and signature bit string.